When the standalone packager fails to connect to the database server, or the server's initialization fails, the adapter it created is never cleaned up. The server connection, the IPC factory and any spawned process can leak. A failed setup should release everything it acquired before the error reaches the caller.

Right now the factory method builds a DataBaseServerAdapter with a DataBaseIpcFactory, awaits ConnectToServer using the endpoint, client name and exe location, then awaits Init with the assemblies and project folder. It returns the adapter only if both calls succeed. If either call throws, the exception leaves the method and the caller never gets the adapter, so nothing can dispose it. Whatever the adapter has set up, such as a server connection or a launched process, probably stays alive.

I'll wrap both awaits in a try block. The catch disposes the adapter and rethrows with a bare throw, so callers still see the original exception and stack trace. I'm not using a using block, because on success the adapter has to go back to the caller undisposed. Dispose may run on an adapter that only partly connected, so I still need to confirm Dispose handles that state without throwing. A test should make ConnectToServer or Init fail, then check that Dispose was called and the same exception reached the caller.